In the temperature cut set editor, setting NumberOfCuts or TemperatureIncrement to a new valid value attaches the error-message handler twice. One error message only detaches one of them, so a handler stays attached and later error messages are mishandled. Each update should subscribe exactly once.

In the setters for NumberOfCuts and TemperatureIncrement, once the value parses and differs from the current one, the code subscribes DataAccessErrorMessageReceived to ClientDataModel.ClientDataAccess.ErrorMessageReceived directly. It then calls UpdateValueOnServer with RegisterErrorMessageHandler(...). The existing comment says RegisterErrorMessageHandler adds its own subscription and that one message removes only one. So every update leaves an extra handler attached, and these build up over repeated edits. Stale handlers would probably react to errors meant for other properties or later requests.

The fix is to delete the manual `+=` in both setters and let RegisterErrorMessageHandler own the subscription, since it is already the path every update goes through. Keeping the manual `+=` and adding a second unsubscribe would just spread the bookkeeping around. I should check that RegisterErrorMessageHandler really subscribes on every call, and search the file for other setters with the same pattern. A test should set each property a few times, raise one error each time, and assert that no handler is left attached.